When a map object database is upgraded to a new scheme, two failures are not handled. An unknown stored scheme version yields no old mapper and the upgrade crashes. An exception partway through leaves the shared transaction open and never ended. The upgrade should skip unknown versions with a message and always end a failed transaction without committing.

The upgrade path calls getDatabaseMapper(getSchemeVersion()) to get a mapper that reads with the stored layout. As the existing comment notes, any version other than 1 or 2 returns null, and the code then uses oldMapper to read the points, which would throw a null dereference. I want to check for null right after the lookup, print that the scheme version is unknown, and return before anything is started. I do this rather than letting the catch block absorb the failure because no transaction has begun yet, and a clear log line is better than a stack trace. The existing database is left untouched.

The second problem is inside the try. beginTransaction() opens one transaction for the read, the table rebuild and the writes, and endTransaction() only runs on success. When an exception is thrown, the catch prints the stack trace and the transaction stays open. I want the catch to call mDatabase.endTransaction(false) so it ends without committing. That call gets its own empty try/catch so a second failure does not hide the first. The comment about the transaction needs updating to describe this.

Tests should cover three cases. An unknown version returns early and leaves the data as it was. A forced failure mid-upgrade rolls back and leaves no transaction open. A normal version 1 or 2 upgrade still commits.